The AI assistant module still reports its shortcut registration and removal failures under the old error log category, while the log levels are being consolidated across the plugins. These failures should be logged at the same top severity that the other editor modules now use for the same kind of shortcut errors, so they are filtered and surfaced consistently.

AIAssistantModule logs three failures through Core.Utils.Log.WriteLine with eLog.ERROR. Two happen during shortcut registration: the hotkey is not found, or the action is null, and each returns null. The third happens during teardown, when unregistering a shortcut fails. The logging categories are being reorganised across the codebase. The syntax errors and sound editor modules move their identical shortcut messages from ERROR and YYC_BUG to eLog.Critical, and the sprite editor moves its Error calls there too. ERROR is probably being retired or merged, so this module needs to follow or it will fall out of step.

These are real failure paths, not diagnostics, so I am mapping them to Critical rather than to the Developer category the sprite editor uses for its shortcut messages. The change is only to the severity argument. The message text, the null returns and the unregister check stay as they are. I still need to look for any other ERROR uses elsewhere in this file. A test should confirm that a missing hotkey or a null action still returns null and logs at Critical.